The interface-file generator works, but its local variable names mislead anyone reading it. The string that holds the Firebird connection settings is named as if it were SQL. The query that lists close records for the date range is named as if it were a date. The SUM query is named as if it were an end date. This makes the generation routine hard to follow and easy to break when editing. I want each of these to carry a name that says what it holds, with no change to the queries, the connection, or the generated and uploaded files.

In the setup code, a local named strSQL is built from the DatabaseUserName and DatabasePassword app settings, strDatabase, strDataSource and a fixed "Port=3050;Dialect=3;Charset=ISO8859_1;" suffix. It is then passed straight into the FbConnection constructor. It is a connection string and no SQL ever goes into it. Further down, in the generation routine, strDate holds "select CI_NETSALES, CI_TRANSVOID from POS_CLOSEINFO" with a CI_CLOSEDATE range from strStartDate 00:00:00 to either strEndDate or strStartDate 23:59:59. strEntireEndDate holds the matching "select sum(CI_NETSALES), sum(CI_TRANSVOID)" query. The routine already has strStartDate and strEndDate alongside them, so strDate and strEntireEndDate read like more date pieces. That is exactly the confusion a reader falls into.

The cause is naming alone. These names probably described earlier contents and were never updated. The comments around them, "main string for generation" and "combine sql string", hint at the real purpose, but the names say otherwise. The fix is to rename: strSQL becomes strConnection, strDate becomes strSelect, and strEntireEndDate becomes strSelectSUM. strSelectSUM is chosen to pair with the commands that already exist. resSelect runs strSelect through iReader, and resSelectSUM runs strSelectSUM through iReaderSUM, so each query now shares one stem with its command.

I am deliberately not restructuring anything while I am here. I could fold the two branches together, since they differ only in whether the upper bound is strEndDate or strStartDate. I could also pull the connection string out into a helper, or touch how the queries are built. Each of those changes behaviour or at least makes review harder. A rename that leaves every string value byte-for-byte the same is easy to verify and keeps the existing flow intact. That flow is: the first query only proves a close record exists, the SUM query supplies the totals, and with no rows nothing is written or uploaded. Any cleanup of the query building can be its own step.

The edge cases are about scope and collisions. strDate and strEntireEndDate are assigned in both the ranged branch and the daily branch, so both sets of assignments have to move together. Otherwise one path uses an unassigned local and the compiler rejects it. I need to check that nothing else in the class is already called strConnection, strSelect or strSelectSUM. A field with the same name would be shadowed by the local and cause a quiet mix-up rather than a build error. I also need to search the file for any later use of the old names, for example in logging, error messages or the FTP section. Every reference has to be updated, and the compiler will catch any I miss as an unknown identifier.

Nothing outside these locals needs to change. The app settings keys stay the same: Location, DestinationFolder, DataSource, DatabaseUserName and DatabasePassword. The con field, the command objects and the readers keep their names. The comments describing the date range and the existence check stay accurate as written.

For testing, the point is that behaviour is identical. A run in daily mode and one in range mode against the same database should produce the same output file and the same upload as before. With no POS_CLOSEINFO rows in range, there should still be no file. If the tooling allows, I would also confirm that the command text passed to FbCommand and the string passed to FbConnection are unchanged for a fixed set of settings and dates.